The core object exposes the drawing's DWG file format version under several different names. This file calls it GetFileVersion, another calls it GetVersion, and others use an opaque name, ecw. The section data lookup is likewise reached through unclear names, eda().ajg. The codebase should use one descriptive accessor for the file format version everywhere it decides how to read or write versioned data. Which R15 through R27 branch runs must stay exactly the same. Mixed or cryptic names make the version dispatch hard to follow and easy to get wrong when support for another format is added.

In this file, ReadVersionedData and ReadObjectHandles both pick a path by asking drawing.GetCore().GetFileVersion() which FileVersion the drawing is. ReadVersionedData sends R15 and R18 to ReadR15Data, R21 to ReadR21Data, and R24 and R27 to ReadR24Data, then calls ReadOverrides. ReadObjectHandles calls ReadHandles for every version from R15 to R27. Other files ask the same question through GetVersion or ecw(), and fetch chunk bytes through eda().ajg(handle). The logic is fine. The trouble is that one concept has several names, and some of them say nothing about what they return.

My plan is to call the single core method dwgGetFileFormatVersion in every comparison, in this file and in the other files that branch on version. I am replacing names only, not changing behaviour, so every branch keeps its target. The R18→R15 and R27→R24 mappings also stay as they are. I am tempted to merge the identical ReadHandles branches or cache the version in a local, since the code plainly invites it. I will leave both for a separate change so this one stays a pure rename and is easy to review. The section map accessor in other files gets the same treatment: dwgGetSectionMap().GetChunkData(handle).

The other names should not linger, so every caller has to move together. I still need to search the whole project for GetFileVersion, GetVersion, ecw and eda/ajg and check that each one is updated. That includes the write paths, such as WriteHandles and the string-writing code. The build itself will catch any call I miss once the old names go away. For tests, I want round-trip reads of sample files in each format from R15 to R27. They should confirm that the same Read* routine is chosen per version and that the handles and overrides come out unchanged.